When a user switches back to a tab in the main window, the view in that tab is not told that it is shown again. Views that need to refresh or re-check their state when they reappear therefore keep showing stale content until something else triggers an update. A view should be able to find out each time it becomes the active tab again. Also, the "copy to clipboard / VIB confirmation" button does not show or hide reliably. Its visibility should be exposed the same way as the other button visibilities, so that the view can use it directly.

Right now the view model keeps a SelectedView for the current tab. Nothing in the region around the privilege checks tells that view that it has become visible again. The view model knows when the tab changes, but the view only sees its own lifetime events. Depending on how the tab control keeps or recreates content, those events fire once or not at all when the user comes back. So a view that needs to reload data or re-check state on return has nothing to hook into.

I want a small opt-in contract instead of hard-coding knowledge of specific views into the view model. Views that care implement an activation interface with an OnActivate method. A private helper, NotifySelectedViewThatItIsActive, casts SelectedView to that interface and calls OnActivate only when the cast succeeds. The null-conditional cast covers both a null SelectedView and a view that does not implement the interface, so existing views keep working unchanged. I prefer this to checking concrete view types or sending a messenger broadcast. Type checks would couple the view model to each view. A broadcast would reach views that are not selected. The helper has to be called from wherever the selected tab or view changes, and probably also when the main window comes back after a context switch. I still need to check each of those call sites, and make sure the call happens after SelectedView has been updated, not before.

The interface itself and the views that implement it live elsewhere. I need to decide which views actually need to refresh on activation and put the reload logic in their OnActivate. OnActivate runs on every activation, so it must be cheap or guarded. Whether it should also fire on first selection or only on a return is a choice the implementing views must be able to handle.

The second problem is CopyToClipBoardAndVibConfirmationButtonVisible. It is declared as a bool next to the other bool flags, while every other visibility-style property here, such as copyVibToClipboardVisibility, vibConfirmationVisibility and logoutButtonVisibility, is a Visibility. A bool bound straight to a Visibility target will not convert without a converter, which probably explains the unreliable button. I am moving the backing field into the Visibility field group and changing the property type to Visibility, and keeping the property name. Keeping the name avoids touching the XAML binding path, even though the name no longer reads like a bool. Renaming it would be cleaner, but it would ripple through bindings for little gain.

Changing the type breaks every place that assigns true or false to this property. Those assignments, probably in the VIB and context update code, must become Visibility.Visible or Visibility.Collapsed. I need to choose Collapsed rather than Hidden so the layout matches the neighbouring buttons. If the XAML currently uses a bool-to-visibility converter on this binding, that converter has to come off, or it will fail on a Visibility value. The field's default value also changes. A bool field defaults to false, but a Visibility field defaults to Visible because Visible is the zero value. So the button would show until its value is first set, unless I initialise it to Collapsed.

For tests, I want to confirm that the helper calls OnActivate exactly once on a selected view that implements the interface. It should do nothing for a view that does not implement it, and nothing when SelectedView is null. A second test should check that the conditions that used to set the flag to true now give Visible and the others give Collapsed, including the initial state before any update runs.